The shell's "purchase" job does not exercise a direct-ship purchase faithfully. It picks the first issuance item of any kind, and it reads the purchase figures before the purchased food is saved. So new, previous, total, distributed and undistributed do not match what the screen shows after the purchase is saved and the issuance is rebuilt. I want the job to buy a direct-ship item, report whether direct ship is allowed, and report the figures the way the screen would after saving. Tests can then check direct-ship purchases against realistic output.

Today the purchase case adds new issuances and takes the first item from ItemsToIssue with no filter. It calls UpdatePurchasedFood with 1, prints the purchased, new, total, distributed and undistributed figures, and only at the end validates and calls SavePurchasedFood. The item may not be direct-ship at all. The figures are also read from unsaved state. The purchase figures are probably built from the saved undistributed food, so the numbers printed before saving are not what a user sees.

I'll select the first item whose DirectShipInd is set, and print AllowDirectShip along with the item's description and quantity to issue. Then I apply the purchase and save immediately. I'll print the purchased quantity and the save result. To mirror the screen, I'll copy NewIssuances to a list, call ClearNewAndDeletedIssuances, and add each one back through AddToNewIssuances. That rebuilds ItemsToIssue from the saved food. The old item reference is then stale, so I look it up again by Equals in the rebuilt items. I also add GetPreviousPurchases to the printed figures. Validation moves after the rebuild and prints on its own, because the save already happened. I could have kept saving at the end, but then the figures would still reflect unsaved state. Poking at private state would bypass the path the screen takes.

Edge case: First with a predicate throws if no direct-ship item exists, which is acceptable for this scripted job. Tests should pin the quantity to issue before and after the purchase, and "purchased 1, saved: True". They should check that the purchase now shows as previous rather than new, is fully distributed, and leaves exactly one saved undistributed row for the container.